In the FMOD sound engine, a preset whose loop groups are numbered from 1 instead of 0 breaks playback. The beat clock assumes loop group 0 exists and has pads, so beats never arrive or the update throws. Loops that are queued to wait for the bar therefore never start. Any preset, whatever its first group number, should keep a working beat clock and start its waiting loops. A regression test should cover this.

The FMOD engine's tick logic takes its beat position from the channel of loopGroups[0][0]. That silently assumes group 0 holds a loop pad. When a preset's LoopGroupIds start at 1, that lookup fails, so no beats are produced and loops waiting for the next bar stay waiting. I'll track the first loop pad of the lowest loop group while loading the preset, and use it as the clock source if it has a channel. This is better than hard-coding index 0 or hunting for the first non-empty group on every tick, because it is decided once at load time. GetState also has a problem: a sample stays READY while it plays, and a READY sample is currently reported as stopped. It should check whether the channel exists and whether its volume is silent. StopLoop needs to guard against a pad that has no channel yet, and StopAll should clear the waiting loops.

The test uses default preset 11 and shifts every LoopPad's LoopGroupId up by one, on a fresh FMODSoundEngine that records beats. It plays the first loop, ticks once, then queues the last loop and ticks across 150 frames. It checks two things. The second loop ends up in STATE_PLAYING, and the first four beats are 0, 1, 2, 3, so the bar count begins correctly. It then releases the engine.